The data store controller's trace events carry a context id read straight from the HTTP context. When no id has been set for the request yet, the log entries can't be tied to the request. Every entry for a data store create or update request should carry a consistent transaction id, one that exists even if nothing set it earlier.

Today `CreateDataStoreEntry` and `Update` both get their id through `GetContextID()` on the HTTP context and pass it to `AOLogEventSource.Tracer.EntryTrace` and the later trace calls. I'm not sure that call creates an id when none exists yet, and if it doesn't, the events have nothing to correlate on. Calling `GetOrInitializeTransactionId()` instead means the first read in a request creates the id, and later reads in the same request get that same value back. It is a drop-in swap at both call sites. The rest of each method keeps using the local `contextId`, so nothing downstream changes. I still need to check whether other controllers or helpers call `GetContextID`, and whether that method should stay for them.

A test should check three things. First, calling `Update` or `CreateDataStoreEntry` on a request with no existing id produces a non-empty id in the entry trace. Second, an id that is already present is reused unchanged. Third, repeated calls within one request return the same id.